Several integration tests in the WMS6 test suite fail or pass by chance when other rows share a document ID. The queries that check TASK_DETAIL status and count filter only by DOC_ID, and the INV_TRANS count filters only by DOC_ID. Other task types or other owners' transactions tied to the same document can make Rows[0] or the count wrong. The movement, transfer and replenishment tests should assert only on the records that belong to the operation under test, so they stay reliable no matter what else exists in the shared test database.

Each of these tests runs a business operation and then checks database state with raw SQL. The movement test allocates, reads the STATUS of the first TASK_DETAIL row with the given DOC_ID and expects "Pending". After RevertAllocateMovement it expects a count of zero TASK_DETAIL rows for that DOC_ID. The transfer test counts INV_TRANS rows by DOC_ID and expects exactly 2. The replenishment test reads the first TASK_DETAIL row for task.DocID and expects "Completed".

All of these assume DOC_ID alone picks out the rows the operation wrote. That holds only if nothing else ever writes a TASK_DETAIL or INV_TRANS row with the same document ID. The IDs are probably drawn from sequences that other document kinds can also produce, and the database is shared across tests. A task of another type, or a transaction for another owner, can then reuse the same DOC_ID. When that happens, Rows[0] may be the wrong row, the zero-count check after revert fails because of rows that are not movement tasks, and the count of 2 goes up.

The smallest correct fix is to make each query say what it means. Movement tasks get TASK_TYPE = 'MV', replenishment tasks get TASK_TYPE = 'RP', and the transfer transaction count is limited to s.Owner, the owner the test set up. I keep every expected value as it is: "Pending", zero, 2 and "Completed" stay the same. Only the row set narrows. I could instead clean up the tables before each test, or generate IDs that cannot collide. That would be more invasive, could mask real leaks between tests, and would depend on the order tests run in. Filtering on type and owner is local and says exactly what is being asserted. I need to confirm that the code writes 'MV' and 'RP' as the TASK_TYPE values for these operations, because a wrong literal would make the status lookups find no row and throw on Rows[0]. Likewise, the two transfer transactions must carry the source owner, so I should check that the transfer in this test does not change owner.

One edge case stays open. If two movement tasks ever shared a DOC_ID, Rows[0] would still be unordered, but one document should own at most one movement task here. The count after revert keeps a useful meaning: no movement task is left behind for the document, while unrelated task types no longer interfere.

No production code changes, and this file is the only one touched. The tests should pin down that allocation creates a Pending movement task, that revert removes it, that a confirmed transfer writes exactly two transactions for the owner, and that a finished replenishment leaves its RP task Completed.